When a user's model references fail to load, the handler ends up working with the default model. However, temporary scenarios are still saved and looked up under the model ID from the request. The stored scenario can then sit under a model that does not match its contents, and later lookups can miss it or return a mismatched one. Temporary scenarios should be keyed by the model actually in use.

In the block that loads references, the catch clause only sets refs to null and moves on. Nothing records that the requested model could not be used, so later code keeps treating detail.ModelID as authoritative. Three places use detail.ModelID directly:

- the save path that serializes userModel.References into userScenarioTemp.ScenarioText;
- the path that copies scenario.ScenarioBinaryText into a fresh or existing CEModelScenarioTemp;
- the backup lookup through CSCModelScenarioTemp.Instance().GetByPrimaryKey when IsCurrent was not set.

If the loaded model is really the default, these write or read a temp record keyed by a model that does not match its content.

The class already has a forceModelDefault flag and a ForceModelID helper. I believe the helper substitutes the default model's ID when the flag is set, but I should check exactly what it returns. The fix is to set forceModelDefault = true in that catch clause and route all three ModelID uses through ForceModelID. Fixing only the save sites is not enough: the GetByPrimaryKey lookup must use the same key, or a scenario saved under the forced ID would never be found again.

I still need to check two things. First, whether other places in the class read detail.ModelID for temp scenarios. Second, that the flag is not left set from an earlier request if the handler instance is reused.

A test should make reference loading throw, save a temp scenario, and check that:

- it is stored under the forced ID;
- the backup lookup retrieves it;
- the normal path still uses detail.ModelID unchanged.